The private helper that walks an exception's InnerException chain is named GetLastExceptionMessage, yet it returns the innermost Exception, not a message string. That misleads anyone reading the error-report code. It needs a name that says what it returns, with no change in behaviour.

In this service, the error-reporting path builds a payload that carries the license key, the website URL as the project name, the joined path, and a Message. The Message is GetLastExceptionMessage(exception)?.Message, falling back to string.Empty. The doc comment says the helper follows InnerException to the deepest exception and returns null for a null argument, so it yields an Exception. The "Message" in its name therefore reads wrong at the call site: it looks as though ".Message" is applied to a string. Other files are getting the same naming cleanup, such as bug becoming ex, and @do becoming pageComparisons.

I'll rename the helper to GetInnermostException. That matches its doc comment and keeps the ?.Message access at the call site meaningful. I don't want to change its return type to a string. The null-propagating call and the empty-string fallback should stay exactly as they are, so the message sent in the report doesn't change. The method is private, so probably only this file calls it, but I'll search the project to confirm. A test should pin that a nested exception reports the deepest message, and that a null exception gives an empty string.